The Gqeberha "former Port Elizabeth" fan collectible quest on the map does not build: its constructor passes named arguments that the shared collectible quest base constructor does not have. It should build again and still set up the quest with its metadata entry and 10 items to collect.

GqeberhaFormerPortElizabethFan calls its base constructor with the owner, an introduced flag (owner.cityData.Levels.Count > 0 || characterIntroduced) and id 0. It then names collectibleFx, characterFx, configs and movingSpeed. Those names probably do not match the base parameters. The sibling quests show the shape I'll follow: DetroitHeadphones, FoodFest2022Notebook and MonterreyCowboyHat pass two nulls positionally, then metadata and itemsCount: 10. I read movingSpeed: 10 as the item count, which is what the other quests pass as 10.

I'll pass the two nulls positionally instead of guessing the real fx parameter names. The configs lookup also goes positionally in the metadata slot, followed by itemsCount: 10. This depends on the metadata parameter coming right after the two fx slots, which the siblings suggest but I should confirm against the base signature. The introduced condition and the Desired/Reward status logic stay as they are. A test should build the quest with and without existing levels, check the starting status, and check that 10 items are expected.